In the customer photo intake code, the local bitmap that receives the decoded JPEG pixels is called `persisted`, though nothing is stored at that point. The name misleads anyone reading the upload path. It should have a plain name that matches its role, with behaviour unchanged.

Right now the photo check decodes the upload with an `SKCodec`. It rejects anything over 180,000 bytes, anything that isn't JPEG, and anything whose short side is under 240 or whose long side is over 1024. It then allocates an `SKBitmap` named `persisted` from `codec.Info`, reads the pixels into it, wraps it in an `SKImage`, and re-encodes it as JPEG at quality 82 with a 250,000-byte cap. The bitmap is only a scratch buffer that is disposed at the end of the scope, so calling it "persisted" implies it is what gets saved, and that is wrong. I'm renaming it to `bitmap` and updating its three uses: the constructor, the `GetPixels` call, and `SKImage.FromBitmap`.

This is a pure rename. The size limits, error messages, encode quality and disposal order all stay the same. I'm doing the same kind of cleanup elsewhere, such as `kp` becoming `keyPath` and `backupPassword` becoming `backupPasswordProtected`. Existing photo tests should still pass unchanged. A test that re-encodes a valid JPEG and rejects an oversized one would confirm nothing shifted.